Stepping the frequency marker with GetNextValue fails if the displayed frequency list has not raised a change event since it was attached, because the step table has not been built yet. Stepping should work from the first call, whether or not the list has changed.

Right now m_StepRule is built only inside frequencyList_ValueChanged, which is hooked to m_displayFrequencyList.ValueChanged. The doc comment even states the dependency: GetNextValue assumes at least one change has already arrived. If nothing has fired yet, m_StepRule is still null when GetNextValue checks targetIndex against m_StepRule.Length, and that check fails. I could build the table in the constructor right after subscribing, but the list may not be populated at that point, and the handler would still have to run again on the first real change. A lazy build at the point of use is simpler and always reads the current list.

So in GetNextValue, after targetIndex is computed and before the bounds check, I call frequencyList_ValueChanged(m_displayFrequencyList, EventArgs.Empty) when m_StepRule is null, and I rewrite the comment to match. The zero-step path, where targetIndex equals markerIndex, sets the index before this point, so it is covered too. A test should call GetNextValue on a freshly constructed instance with no change event raised, and check that it returns the expected neighbouring value and does not throw. It should also check that stepping past either end still leaves the value unchanged.